The HID status indicator's paint routine creates a new pen and four new brushes every time it draws and never disposes them. This leaks GDI handles on every repaint of a frequently redrawn status area. It should draw exactly as before without using up GDI resources.

When the HID port is open, the paint routine for the status area creates a brown Pen and green, red, yellow and white SolidBrush objects, then builds a vertically centered rectangle from oRectArea, iRectWidth and iRectHeight. None of these GDI objects is disposed. Because the routine runs on every repaint, handles pile up until the finalizer gets to them. In the worst case the process hits its GDI handle limit and drawing fails. The method returns early when GM.bHIDPortOpen is false, so only the open-port path allocates anything.

I could wrap each object in a using block, but all five colors are fixed. The built-in Pens.Brown and Brushes.Green, Red, Yellow and White give the same look without allocating anything. The catch is that these shared instances must never be disposed or changed, so I still need to check that nothing later in the method calls Dispose on them or sets a property such as Width. A test should confirm that repeated repaints no longer increase the process's GDI object count and that the colors drawn stay the same.